In the loop that saves each normal-size, non-compact style scheme as a .vssf file, the output path is built by the same string concatenation in two places: once for the save and again in the failure handler. The two must stay identical, or a failed save will not clear the selection. Build the path once so they cannot drift apart.

Inside the loop, each qualifying style is converted by MSStylesFile.ToFile, its images are renamed, and it is saved to a path made from _skinDir, a backslash, the style's ToString() and ".vssf". When that throws, the catch block builds the same path again and compares it case-insensitively with _selectedFile. If they match, it sets _selectedFile to null so a failed save does not leave a selection pointing at a file that was never written. The two copies only work while they are identical. If someone edits one, say to change the extension or use Path.Combine, the comparison quietly stops matching.

I'll compute the path once into a local variable, declared before the try so the catch can see it, and use it in both places. Nothing else changes: the same expression, StringComparison.OrdinalIgnoreCase, and per-scheme error reporting with the loop continuing. A test could force ToFile or Save to throw for the scheme whose path equals _selectedFile. It should check that _selectedFile becomes null and the remaining schemes are still saved.